When the item-wise transaction report builds its summary on Mono, the summary grid comes out wrong. Copied values do not reliably land in the row that was just added, and the grid can show extra rows that are not in the underlying list. The duplicate-removal pass then works on a grid that does not match the data. I want the summary to hold exactly one copied row per source row, with the right values in it, and then the expected de-duplicated result, on Mono as it already does elsewhere.

Today each source row is copied by calling TransactionsTBLBindingSource.AddNew() and then writing cells 0 to 55 through the summary grid's CurrentRow. This relies on AddNew also making the new row the grid's current row. The comment says that happens, but on Mono it probably does not hold, so the writes go to some other row. Afterwards a backward double loop compares cell 0 across the grid's Rows and calls Rows.RemoveAt on later duplicates, keeping the earliest, so A, B, A becomes A, B. On Mono the grid gains extra rows while rows are added, so Rows.Count and the row indexes no longer line up with the bound list.

I will keep the copy loop but pass the item that AddNew returns to a small shared helper that selects that item's row in the grid, so CurrentRow is the new row on every runtime. The sibling reports use the same pattern, so they need the same fix and can share the helper. Before de-duplicating, I call EndEdit to commit the pending new item, then ResetBindings(False) so the grid re-reads its rows from the list and drops the phantom ones. Removal then goes through the BindingSource's RemoveAt rather than the grid's Rows.RemoveAt. That keeps the list as the source of truth, and it avoids removing rows straight from a bound grid. The loop still reads values through the grid, which is fine once the grid mirrors the list again.

A test should copy a known set of rows and check that each summary row holds its own source values. It should also check that the row count before de-duplication equals the source count, and that A, B, A ends as A, B with the first A kept.